The contact list form that builds an email recipient list does not work for the "102-KH" and "103-KH" groups. Their queries join a group value into the SQL as a bare number, but the group column in Saken holds text, and the value the form refers to is not properly defined there. The form also points its data adapter at a connection reference that does not match the one the rest of the application uses. Choosing those groups should list exactly the contacts whose units belong to the chosen group.

When ContactTel.Text is "102-KH" or "103-KH", the form builds a SELECT DISTINCT over Saken joined to Customers, filtered with "WHERE Saken.SkType =" followed by ISakType. The existing comment says ISakType goes into the SQL as a bare number. Saken.SkType holds the group as text, so an unquoted value is either a syntax error, since "102-KH" is not a valid number, or a comparison against the wrong type. ISakType also needs a definition this class can resolve. The adapter's connection is set from Comon.Conn, while other forms set theirs from Conn, so I align this form with them.

The least disruptive fix is a private read-only property, ISakType, that returns ContactTel.Text wrapped in single quotes with any embedded quote doubled. That way the two existing CommandText lines stay as they are, and only the meaning of ISakType changes. I considered switching to an OleDb parameter, but FormTA.SelectCommand is reused across all branches with no parameters. Adding one for two branches would mean clearing it on every other path, so the property is the smaller change. I also update the comment to say the value is a quoted text value.

Edge cases: the 102 and 103 branches only run when the text equals those exact strings, so the value passed is "102-KH" or "103-KH". Doubling quotes still matters, because it keeps the literal well-formed if the list ever gains a name with an apostrophe. A test should confirm that choosing "102-KH" fills Customers only with rows whose Saken.SkType is '102-KH'. It should also confirm that "101-KH" still returns every linked contact.